This command code should build against the current Pelvira SDK with no change in behaviour. Some calls here, such as the ShowCSAxis calls that draw the "BaseCS" axis, probably no longer compile. The project needs to build again, and the axis must still show both lines and letters.

Both places that draw the working-plane axis call `_tg.ShowCSAxis("BaseCS", Matrix3d.PlaneToWorld(workingPlane), ...)` and name their flags `bShowLines:` and `bShowLetters:`. The first is in the accept branch while a surface is tracked. The second runs after the plate is transformed. A named argument ties the call to the SDK's parameter names, so a rename of those names breaks the build even when the order stays the same. I will pass the two flags by position. I could switch to whatever the new names are instead, but that just ties the call to names again. The same approach fits the other call sites across the project. I also expect to need `using Pelvira.Runtime;`, probably because some types now live in that namespace. That still needs checking.

Passing by position only works if lines still comes before letters. I need to confirm that order in the SDK. Both values are true here, so a swapped order would not change this call, but it matters for other calls. I should also check that nothing else in this file still uses a named argument against a renamed parameter. The build is the main test. After that, I will open the command and check that BaseCS shows lines and letters, both while tracking and after the transform.